InsertEscala in ZalviVan accepts an idescala argument but throws it away, so a price-scale row in escalasdeprecioarticulosfija always gets a generated id. Callers who pass a known id must get a row with that id, and passing 0 must still let the database assign one.

Right now InsertEscala builds an INSERT into escalasdeprecioarticulosfija listing only epaf_consecutivo, epaf_nombre and epaf_status. The comment above it even says idescala goes unwritten. A caller that passes a specific id, probably to keep ids in step with another source or with related rows, silently gets whatever id AUTO_INCREMENT hands out. The parameter is misleading as it stands. Dropping it would break callers, so I'd rather make it do what it says.

I'll add epaf_id to the column list and bind it as @epaf_id from idescala. Callers that don't care can pass 0. Under MySQL's default settings a 0 in an AUTO_INCREMENT column makes it generate the next value, but NO_AUTO_VALUE_ON_ZERO would turn that into a literal 0, which is worth checking on the server. If the id passed is already taken, the insert should fail on the key. Tests should cover three cases: a nonzero id is stored exactly, 0 yields a generated id, and a duplicate id makes the call fail. I'll also update the comment to describe the 0 behaviour.